Two things are wrong with the animator. A start delay does not last the number of seconds it is set to: the actual wait depends on the physics step, so a 1-second delay can end early or late. Also, stopping the animation of another object (for example, a Force push that a multi animator started on a box) does not stop that object; it stops the animator's own animation. Delays should last their set time in game time, and a stop should act on the animation it is given.

LerpWithDelay counts the delay with curDelay, adding Time.fixedDeltaTime on each loop tick. Each tick yields waitForSeconds, which waits about 0.01 s. The counter and the real wait are unrelated, so the delay scales with the physics step rather than equalling overrideDelay. I will record Time.time when the coroutine starts and loop while Time.time minus that start is below overrideDelay, still yielding waitForSeconds on each tick. This keeps the delay in game time, so time scale still affects it. It can overshoot by up to one tick, which is acceptable.

StopAnimation takes an optional wrapper, but only the StopCoroutines call uses it. isDone, the animationType and Force checks, and the zeroing of rigid.velocity all use animationWrapper. So when a multi animator stops a box it pushed, the box keeps sliding. I will default the argument to animationWrapper at the top and then use wrapper everywhere. After that default, the existing null branch around StopCoroutines can never be taken, but it does no harm. The velocity reset stays inside the Position plus Force check, so rigid is only read when a rigidbody is expected. I will replace the doc comment, which described the old behaviour.

Callers such as the multi animator's StopAnimating probably pass per-object wrappers, and that path still needs a look. The activator's listener wiring is a related fix elsewhere. The tests should check that a scale animation with a 1 s startDelay is unchanged at 0.95 s and finished shortly after. They should also check that stopping a Force move on another object freezes that object's position.